The code base still uses the old Lanvemex prefix for many of its namespaces, while the data layer already lives under Phx.Components. The knitting-range placement drawing tool in the GKS views is one of these files: it declares itself under a Lanvemex namespace and imports Lanvemex UI and ViewModelFactory namespaces. The whole product should use the Phx prefix consistently, so that the naming is uniform and references across assemblies resolve the same way everywhere. This file should move to the Phx namespace together with the rest of the code.

Today this drawing tool attaches a knitting range to the shape line or mark under the mouse. It sits in Lanvemex.Components.UI.GksViews.Common.DrawingTools. It already imports Phx.Components.Data, but every other project import still uses the Lanvemex prefix: the GKS drawing visual hosts, visuals, helpers, resources and view models, the IGksViews drawing tools, the knitting range placement editor popup, and the ViewModelFactory table and knitting range namespaces. That mix exists because only part of the code base has been renamed so far.

The fix is mechanical. I change the file's namespace declaration and each Lanvemex using to its Phx.Components equivalent. The System usings and Phx.Components.Data stay as they are. Code inside the class should not need to change, because it refers to types by short name through the usings. I keep the block-scoped namespace form this file already uses rather than switching to file-scoped. Some sibling files are file-scoped, but changing that here would only add noise to a rename. A type alias or forwarding shim would keep the old names alive, so I don't add one. Any file that targets these namespaces has to move at the same time, or the build breaks.

That rename has to be coordinated. The single-shape parts view model imports this DrawingTools namespace, and the other drawing tools share it. They all move together. XAML xmlns mappings and any reflection-based type lookups may still name Lanvemex and need a look. A clean build of the whole solution is the real test. The existing tool tests should also be checked, to confirm the tool still attaches knitting ranges as before.